The project assignment for the running time entry doesn't work correctly. The command hands the assignment page a mapped entry that has no Id and no end time. The page splits the entry it gets by that Id and counts time up to its LogoffTime, so the split and the accounted time are wrong. The page should receive the running entry's Id and an end at the current time in the entry's zone, rounded to the minute.

Right now ExecuteProjectAssignmentCommand publishes NavigateToActiveProjectAssignment with ActiveTimeEntry.ToTimeEntryDto(). The mapping behind that, TimeEntryDtoMapping, leaves out Id and LogoffTime. The page then has nothing to name the entry it splits and no end to account time to. Setting those two fields inline in the view model would work. I'd rather put a small extension next to the existing ActiveTimeEntryDto helpers. It takes the "now" as a parameter: it calls ToTimeEntryDto, then sets Id from the running entry and LogoffTime to TimeHelper.Round(now, 1). That keeps the mapping itself unchanged for its other callers.

For "now" I pass CurrentTime from the view model, which is the time in the entry's zone. This matters because LogonTime is expressed in that zone, as the existing duration helper already notes. Using a local now would shift the end. I still need to confirm that TimeHelper.Round with 1 rounds to the minute the way the page expects. A test should check that the Id is carried over and that LogoffTime equals the rounded zone time. The closeActiveTimeEntry flag stays the same.